The MAC event surface of the ZigBee bridge class uses event-argument types whose names have nothing to do with the events they carry. StartConfirmed hands out a session-args type, AssociateIndicated a quotes type and CommStatusIndicated a targeting type. The async request callbacks have the same problem, with types named after errors, rewards and profiles. Anyone subscribing has to guess what each payload holds, and the names give no clue. Each event and callback should use an argument type named for the MAC primitive it reports. Behaviour and wire format stay exactly as they are.

Today the class parses each incoming MAC frame into a payload object such as an OptionSet, a session token or an associate descriptor. It wraps that payload in an EventArgs type and raises it through EventHandlers.Raise with a per-event key like ZtcEventKey073 or ZtcEventKey076. Those wrapper types carry names that are unclear and unrelated to the events: Options2.OptionArgs for the reset confirm, Sessions2.SessionArgs for the start confirm, Quotes.QuotesEventArgs for associate indications, Targeting.TargetArgs for comm-status and Sourcing.SourceArgs for disassociate indications. The internal async entry points such as GetPibAsync, ScanAsync, PurgeAsync and AssociateAsync take callbacks typed with names from unrelated domains, like App.Results, App.Errors, App.Signals and Rewards.

Nothing here is functionally broken, but the public events are the contract subscribers code against, and these names mislead. A reader who sees EventHandler<Quotes.QuotesEventArgs> on AssociateIndicated cannot tell it carries a coordinator-side associate indication. The same confusion appears in neighbouring files.

I will give each args type a name built from the event it belongs to, in the pattern XEvents.XEventArgs: StartConfirmedEvents.StartConfirmedEventArgs, AssociateIndicatedEvents.AssociateIndicatedEventArgs, and so on. This is a rename, not a redesign. The payload fields, the parse methods that fill them, the Framer.Send opcodes and the event keys all stay as they are. I considered a single shared MAC event-args base or a generic wrapper over the payload. But every wrapper is constructed with its specific payload object, and subscribers want a strongly typed property on it, so a generic type would only add indirection.

The callback types on the async methods are probably the same types as before under new names. A few pairings still read oddly after renaming. SetDefaultPibAsync's callback becomes PollConfirmEventArgs, StartAsync's becomes StatusIndicatedEventArgs, and DisassociateAsync's becomes SyncLossIndicationEventArgs. I'll note them for a separate look rather than change what each operation delivers here. The args types are referenced in several places within this class: the protected virtual On* method, the parse method that constructs the args, and the event declaration. All three must agree. If the event declaration and the raise site disagree, the compiler won't catch it, because EventHandlers.Raise is keyed rather than typed. The mismatch would only surface as an invalid cast when a handler runs.

Other code has to follow. Sibling partial files of this class declare their own events, like ScanConfirmed, RxEnableConfirm and AddressingInfoReceived, and ScanConfirmed and RxEnableConfirm are raised with the same types, so those must be renamed together. Using directives elsewhere that import the old namespaces need updating. Any subclass overriding OnStartConfirmed, OnAssociateIndicated, OnCommStatusIndicated, OnDisassociateIndicated or OnSetDefaultPibConfirmed will stop compiling until its signature matches. External subscribers need to change their handler signatures too, so I'll search for every use of the old type names before finishing.

A test should compile against the new names and subscribe to each renamed event. It should then feed a constructed ZtcDataPacket through the corresponding parse method and assert that the handler receives the new args type. The payload should be unchanged, for example the SetDefaultPib byte, the start-confirm BatteryLifeExtension, CoordRealignment and SecurityEnable values, and the comm-status AssocShortAddress and Status. For one request path such as AssociateResponse, a byte-level comparison of what reaches Framer.Send would pin down that the wire format did not move.